On the preferences screen, turning a corporate or member offer switch can undo settings just saved on that same screen, such as push notifications, rooms or interests. Offer toggles should build on the latest stored preferences so other choices are not lost.

Right now UpdateCorpSwitchChange and UpdatememeberSwitchChange work from the StoredPref and acountPrefrence fields. They take StoredPref.offers, change that list in place, and send it. Those fields are probably loaded once, when the fragment is set up. The view model's saves on this screen (push notifications, rooms, interests) write a new preference to local storage but do not touch the fragment's copies. So an offer toggle works from stale state, and whatever it saves or sends can carry old values for those other settings.

The smallest fix is to read both preferences again from localStorageUtility at the start of each handler. Then every toggle starts from the current stored state. I could instead have the view model push updates back to the fragment, but that couples the two more tightly, and a read per toggle costs little. The existing comment still holds: changing the offers list alters StoredPref before the server accepts it. A null list still gets sent as null.

A test should save an interest or push setting, then flip an offer switch, and check that the earlier setting is still kept.